The real-time memory point code assumes there are exactly four points, but that number is written out as a bare literal in several separate places: the per-point control registration loop, the point-index check, the timing-range test, and the frequency and timing id lists. If one of these is changed and the others are missed, control ids, range checks and registered names silently disagree. The point count should have one authoritative source that all of these follow, with today's ids and behaviour unchanged. A few redundant casts and a pointless interpolated string should also be tidied up in passing.

Right now the number of real-time memory points appears as a literal 4 in five places. The registration loop runs `points` from 1 to 4. `GetRTMemoryPointTimingControlId` rejects a `pointIndex` that is not greater than 0 and at most 4. `IsMemoryPointTimingControl` uses `4 * MAX_NUM_REAL_TIME_MEMORY_TIMINGS` as the upper bound of its range. `__MemoryPointFrequencies` passes 4 as the count to `Enumerable.Range`, and `__MemoryPointTimingControls` passes `4 * MAX_NUM_REAL_TIME_MEMORY_TIMINGS`. These values only agree by convention. If the hardware or firmware ever exposes a different number of points, someone has to find every one of them, and the id layout (base + (point − 1) × stride + control) only holds together if they all move as one.

I plan to route every one of these through `MaxNumRealTimeMemoryPoints`. I still need to confirm that it holds 4, so that the generated ids stay exactly where they are now, with 35000 through 35799 still the timing range according to the comments. I also need to confirm its type. It is used as an int count for `Enumerable.Range`, multiplied by `MAX_NUM_REAL_TIME_MEMORY_TIMINGS`, and compared against a `uint` controlId, so an int constant is probably the right fit, as the bare 4 was. A named constant beats deriving the count from an enum or from the frequency list. The helpers are static and computed on the fly, and a constant keeps that cheap and keeps the bounds visible at each use.

While I'm here, I'll drop the outer `(uint)(...)` casts in `GetRTMemoryPointTimingControlId` and the XMP id helper. In the memory-point helper, `i` is already a `uint` and `controlType` is cast explicitly. For the XMP helper I need to check the declared types of `slotIndex`, `profileIndex`, `XmpControlsBase` and the per-slot/per-profile constants. If any operand is a signed non-constant int, the arithmetic promotes to `long`, and removing the cast would stop it compiling. The cast should only come out if everything is already `uint`. The `$` on "Ring to Core Offset Disable" has no placeholders, so it becomes a plain string.

There are edge cases around the bounds. The check stays `pointIndex <= 0 || pointIndex > MaxNumRealTimeMemoryPoints`, so 1 through the maximum inclusive is valid. `IsMemoryPointTimingControl` stays half-open, with the upper bound excluded. The registration loop must use the same inclusive upper bound as the index check, or the last point's names would either be skipped or throw. The exception message and a few comments still spell out 4 in text. They stay accurate as long as the constant is 4, but they won't follow the constant on their own, so I'll keep that in mind rather than pretend they're tied to it. The comment that `IsMemoryPointTimingControl` also covers slots with no enum member remains true, because the range is computed from the stride, not from the enum.

Nothing outside these helpers should need to change. The public signatures stay the same, and the id values are identical when the constant is 4. Still, I should search for any other bare 4 that means "number of memory points" and that this sweep might miss.

Tests should pin the current layout. Point 2 with RAS should give 35203, as the comment says. Point indices 0 and one past the maximum should throw `ArgumentException`, and the maximum itself should succeed. `IsMemoryPointTimingControl` should accept the first id of the range and the last in-range id, and reject one past the end and one below the base. The frequency list should have exactly `MaxNumRealTimeMemoryPoints` entries starting at `RealTimeMemoryPointFrequenciesBase`. The timing list should match the range check in count. The XMP example, slot 2, profile 1, tCL, should still yield 102105. A registration test could check that names exist for every point up to the maximum.